The print-preview routine in the time-keeping screen uses two local variables with generic names, `dateTime` and `num`. A reader has to work out that one is the template file's last-write time and the other is the preview dialog's result. The comments already explain the store-back logic. The variables should carry names that say what they hold so the method reads clearly, and behaviour must stay exactly as it is.

The method works out the template file for the selected report and records its last-write time in UTC before the preview opens. It then shows `FrmTranPrintOutput` modally. Afterwards it compares the recorded time with the file's current write time and calls `StoreReportFile` when they differ. The time is held in a variable called `dateTime`, which hides the fact that it is a snapshot of the file's modification time. The dialog's return value is cast to int and kept in `num`, a name that says nothing. The surrounding comments describe the time check, but the code itself should carry that meaning.

I am renaming `dateTime` to `lastWriteTime` and `num` to `dialogResult`, and changing the one reference to `lastWriteTime` in the `DateTime.Compare` call. I could drop the unused `num` assignment altogether, but I am keeping the cast and variable so that nothing changes except names. Both variables are local, so nothing else in the file or project needs updating, and the comments still hold as written. Behaviour does not change. A test would check that an edited template is still stored back and that the working file is still deleted afterwards.